Two persistence problems need to be covered by tests. When an account is deleted, its UPD entries stay in the store. After the database is reopened, the deleted account's key comes back in the user's KontoUpdDictionary. Separately, saving an Umsatz whose string fields are null, such as BankReferenz, fails partway through. Both cases should persist cleanly, and tests should show that they do.

Deleting an account through DeleteAccountFromDatabase removes the Konto row and takes the key out of the in-memory KontoUpdDictionary. Save never deletes the dictionary rows, though, so the next load probably rebuilds the key from the leftover KontoUpdDictionaries rows. The fix is to delete every row with the account's KontoId alongside the account. In the test I delete the first of two accounts and then call Reopen(). This forces a fresh load instead of reading cached objects. I then assert that the single remaining user's KontoUpdDictionary keys equal exactly k2's ID. A check before reopening would pass even without the fix.

The Umsatz binary writer calls BinaryWriter.Write(string), which throws on null. Today that makes the save return false and leaves a half-written record in the stream. I write null strings as empty strings instead of skipping the field, so the record keeps its fixed field order and the reader stays in step. The round-trip test therefore sets BankReferenz to null on the first item. It asserts that the reader returns "" for that item and "B" for the second, and that the item that follows still loads correctly.